When two copies of the service manager run at once, settings get lost. Once one instance has changed a setting and not yet saved, it stops noticing what the other instance writes. When it then saves, it writes its whole stale copy over the file and wipes out the other instance's changes. Change detection also relies on the file's write time, so quick successive writes can go unnoticed. Every instance should always see the latest saved settings, with its own unsaved changes kept on top. Saving should merge those changes in, not overwrite everything.

Right now AppSettings remembers the file's last write time in m_loadedStamp and keeps an m_dirty flag. The V accessor reloads only when the instance is not dirty, the file exists and its write time differs from the stamp. Every setter goes through Change(), which returns V and sets m_dirty. Save serializes m_values, writes it, takes a new stamp and clears the flag. The class summary even states the rule: another instance's write is picked up "unless it holds unsaved changes itself".

That rule is the bug. After one setter call the instance is frozen on its old snapshot. Save then writes all of m_values, including every field this instance never touched, so whatever another instance saved in between is lost. The stamp check has its own gaps. Two writes within the file system's time resolution look the same. A deleted file is never treated as a change because of the File.Exists guard, so the instance keeps its old values instead of falling back to defaults.

Blocking the reload while dirty is not the way to go. The instance should reload whenever the file changed and then replay its own unsaved edits on top. So I record each setter as an Action<Values> in a pending list. Load deserializes the file into fresh values and then runs every pending edit in order, so the last edit to a field wins, as it would have in memory. Set applies the edit to the current V and appends it. Each lambda captures its argument, so replaying it later gives the same value. Save writes the merged values and clears the list. A field-by-field diff would also work, but recording the edits is simpler and needs no knowledge of the fields in Values.

For detection I compare the file's full text with the text last loaded or written, in place of the timestamp. The file is small, and V already touched the file system on every access while not dirty, so reading it is an acceptable cost. It catches every real change whatever the clock does, and a missing file reads as null, which differs from loaded text and triggers a reload to defaults with pending edits replayed. If the read throws an IOException, for example while another instance is in the middle of writing, ReadFile returns m_loadedText, which means "unchanged", so values do not flip to defaults over a transient lock. Save sets m_loadedText to the serialized text before writing. That way the instance does not immediately reload its own write. If the write fails, the pending list is not cleared, because Clear comes after the write. The next read sees a mismatch and reloads, and the pending edits are replayed, so nothing is lost. Load still falls back to fresh Values when the text cannot be deserialized.

Every setter has to switch from Change().Field = x to Set(v => v.Field = x), including the ServiceAutostart and AllowSelfSignedCert property setters. The summaries on the class and on V need updating to describe the new behavior. Change() and the stamp fields go away. The list needs System.Collections.Generic; I should check the file's usings.

A test should use two AppSettings instances on one test folder. The first changes one field without saving. The second changes a different field and saves. The first should then report both the saved field and its own unsaved value, and after it saves, a fresh instance should see both. A second test should save twice in quick succession and check that the other instance sees the second value. A third should delete the file and check that an instance falls back to defaults while keeping its own pending change.